When a global series change runs through the series-change status dialog and the configurator's answer carries a results document with no result entries in it, the dialog does not end up in a state where the user can close it with OK. The user is probably left with a dialog that cannot be dismissed normally. The wanted outcome is that the dialog finishes, enables OK so the user can close it, and reports the change as not successful. This matters because an empty answer from a configurator should never strand the user.

The test configurator for series changes, SeriesConfigurator, records the requested series and rewrites the line description. It then serialises the parameters back without touching ResultXml. So the existing tests only cover answers where ResultXml is whatever the parameters already held. I need to make the empty-results case reproducible. I will give the double a public ResultXml field that it copies into parameters.ResultXml before serialising. It defaults to string.Empty, so the existing test that checks the S400 change and the untouched S200 line should behave as before, provided the dialog treats an empty string the same way it treats an unset value. That is worth confirming.

The fault itself is probably in how GlobalChangesSeriesStatus handles an answer whose results element is present but empty, as in "<Results />". It probably never reaches the point where butOK is enabled, or it treats the answer as neither finished nor failed. The production fix still needs a look in that form. The right outcome is to treat an empty result set as a completed but unsuccessful change. I do not want to fake success, and I do not want to leave the dialog waiting.

The test drives the real form with ShowDialog, so it must not hang if the bug is present. A WinForms Timer at a 50 ms interval clicks OK as soon as it becomes enabled. Otherwise it counts ticks, and after more than 100 it sets DialogResult.Cancel, roughly five seconds. That turns a stuck dialog into a failed assertion instead of a blocked test run. The test then pins down two things: ShowDialog returns DialogResult.OK, meaning OK really was enabled and pressed, and form.Success is false. The configurator is registered under brand 7, the same way the existing test wires ConfiguratorsByBrand.